The GUI control script, like several other UI scripts, is hard to read. Its ad-pacing logic keeps its two PlayerPrefs values in locals named `numb` and `num2`. Those names say nothing about what they count, and this is exactly the code people need to reason about when ad frequency comes into question. The text refresh methods also copy a value into a throwaway variable for one line and then assign it. I want this tidied so the intent is plain. Runtime behaviour must not change: the same labels get the same values, and ad pacing works exactly as it does now.

There are two problems here. First, the ad-gating blocks appear twice in GUIControl: once before loading `levelSender`, and once in the branch that loads "GamePlay". Both read `cbAdTrigger` (default 0) and `ShowAdNumber` (default 12) into `numb` and `num2`. If the counter is below the threshold, they increment and save the counter, then load the scene. Otherwise, if the "newinterstitial" interstitial is ready, they decrement the threshold while it is above 2 and go on to show the ad. The comment above the first block explains this well, but the variable names cancel out that explanation.

Second, `BallShot` and `UpdateText` store values in locals (`noOfHits`, `text`, `text2`) only so they can be assigned on the next line. ThreeStarControlScript, MapCanvasScript and GUIMainMenu follow the same pattern, so I'll clean those up alongside this file to keep things consistent.

My plan is to rename `numb` to `adTrigger` and `num2` to `showAdNumber`, so the locals match the PlayerPrefs keys they mirror. That makes it obvious which value is compared, incremented and saved. I'm deliberately leaving the PlayerPrefs key strings alone. Renaming them would orphan values already saved on players' devices and reset their pacing. I also considered pulling the duplicated ad-gating into a shared helper, but that goes beyond a readability cleanup. The two copies already differ slightly: one loads a different scene, and only one logs "The Ad Number is++++++++++++". Merging them deserves its own change with a proper look at the interstitial callback flow. For the single-use temporaries, I'll inline the expression straight into the `.text` assignment.

The edge cases come down to keeping semantics identical. Inlining `StoreManager.instance.Stars.ToString()` is safe because nothing runs between the read and the write. In ThreeStarControlScript's `KeepStars`, though, the old code read `Stars` into `levelStars` before calling `UpdateData(prizeInt)`, and only afterwards set the label. Reading `Stars` after `UpdateData` gives the same result only if `UpdateData` doesn't change `Stars`. From what I can see it only reads PlayerPrefs and pushes statistics, but I'll check that before inlining. The `GetComponent` chains I'm collapsing behave as before: a missing tagged object still throws at the same point. The comparisons `adTrigger < showAdNumber` and `showAdNumber > 2`, along with their defaults, stay exactly the same.

There are no new behaviours to test, so tests should pin down that nothing has shifted. Starting with `cbAdTrigger` below `ShowAdNumber`, the counter should go up by exactly one and the scene should load with no ad. Starting at or above the threshold with an interstitial ready, `ShowAdNumber` should drop by one, but never go below 2. A fresh install should still treat the threshold as 12. For the UI, `UpdateText` should still show `Boosters` when there is no infinite booster, the shot label should match `BallBehaviour.noOfHits`, and after `KeepStars` the star label should equal `StoreManager.instance.Stars`.